When a tree is struck by a weapon, every nearby bird starts flying, even a bird with no flight path to follow. Such a bird should stay where it is, not go into flight with nowhere to go.

Right now BirdController.TreeBeingHit always resets the "change" trigger and moves straight to the FlyBegin state. It never checks whether the bird can actually move. A bird whose path is empty still gets pushed into flight, and it then has no points to fly toward. The fix belongs in TreeBeingHit itself: if the controller's canMove is false, return early. Putting the guard on the controller, rather than filtering birds in TreeBehaviour, means any other caller that triggers the flight reaction is covered too, and the controller is where the state change happens anyway.

The tricky case is a bird whose behaviour has canMove set to true but whose path list is empty. The guard only helps if the controller's own canMove ends up false for that bird. I still need to check that Init, or wherever the controller's flag is set, takes the empty path into account. The test should build exactly that bird, hit a tree with a collider tagged "ShortSword" through OnTriggerEnter2D, and assert that controller.isFlying stays false.